When a texture's image fails to load, SetSource already records the new filename as the source, while the old image and hasAlpha stay in place. The reported source then names a file that was never loaded. A failed load should leave source unchanged too, so it always matches what is actually displayed.

Right now SetSource assigns source = filename before anything else, then tries to build a Bitmap, lock its bits, upload it and set hasAlpha, all inside a try with an empty catch. If the file is missing or can't be decoded, the exception is swallowed. The texture keeps its previous image and alpha flag, but source already points at the new name. The doc comment even admits this inconsistency. I could reset source in the catch, but then I'd have to keep the old value around. It's simpler to move the assignment to the end of the try block, after UnlockBits and Dispose. That way it runs only when every step before it has succeeded.

One edge case remains. An exception after part of the upload has run still leaves source at the old value, which is consistent with the "previous state kept" intent. I'm updating the doc comment to say source stays unchanged as well. A test should call SetSource with a nonexistent path on a texture that has a known source and assert that the source is unchanged.